The garage camera framing uses the camera navigation duration setting as its horizontal viewport fill fraction. The framing then changes whenever someone tunes how long camera moves take. The non-editing garage views should fill a fixed share of the visible width, whatever the navigation timing is.

When the customization orbit distance is computed, `VehicleGarageFraming.Distance` receives the available width `(right - left)`. Outside editing mode that width is scaled by `CameraNavigationDuration`. A duration is a time value, not a screen fraction, so the fit of the car is tied to an unrelated setting. The same constant also appears elsewhere as a bone-cam pull-back distance and as a wheel-placement fallback factor. Those uses are being given literal values in the same pass, probably because it was reused wherever 0.85 was needed. My guess is that it currently equals 0.85, but I should check its definition before relying on that.

I'll pass 0.85f directly for the non-editing case and leave the editing factor of .9f and the vertical fractions untouched. I'm not adding a named framing constant here, to match the other call sites. A test should pin down that, for fixed bounds, aspect and viewport, the computed `_customizationOrbit.Distance` does not change when `CameraNavigationDuration` is changed.